In UISingleBase, the field holding the pending auto-close countdown is called `vt`, and the button loop in `ShowDealy` uses `btn` and `s`. Readers cannot tell what these hold without tracing their use. Rename them to descriptive names so the base UI class is easier to read and maintain. Behavior must not change: timed closing and the one-second button lockout should work exactly as before.

The protected float `vt` is a countdown. It is zeroed in `Awake` and in `OpenUI`, set to `t` in the close path when the close is deferred, and decremented by `Time.deltaTime` in `Update`. When it reaches zero or below, it triggers `CloseUI`. It sits beside `additiveCloseDelta`, whose name already says what it is. `vt` says nothing, so I'll rename it `closeDelay`, which matches both its role and its neighbour. In `ShowDealy`, `btn` holds an array from `GetComponents<Button>()` and `s` is each element. I'll make these `buttons` and `button`. I'll leave the misspelled coroutine name alone for now. It may be started by a string name or referenced elsewhere, and renaming it would widen the change beyond local identifiers.

Because `vt` is protected, subclasses may read or write it. Before renaming, I need to search the project for derived classes that touch `vt` and update them, otherwise they will stop compiling. The loop variables are local, so renaming them is contained. The logic stays identical: the same `> 0f` check, the same `<= 0f` trigger, the same one-second wait. A test only needs to confirm that a deferred close still fires after the delay and that buttons are re-enabled after the wait.